The async helpers that show the invite-share and DNS-setting message boxes store the awaited dialog result in a temporary variable only to return it on the next line. This is noise in a small method. Returning the awaited result directly keeps the helpers shorter and easier to read, with no change in behaviour.

Right now the invite-share helper awaits Task.Run, which calls Application.Current?.Dispatcher.Invoke to create the InviteShareMessageBox, call ShowDialog, and return its DialogResult. It assigns that bool? to a local named rel and then returns rel. The local does nothing else. It is not logged or checked, so it only adds a line. The DNS-setting helper follows the same pattern with DNSSettingMessageBox, and I want both to stay in step, so I'm changing both.

I could drop async/await and return the Task directly, but I'd rather keep the await so the method's shape and exception flow stay the same. Inlining the return is the smallest edit. The three outcomes are true, false, and null, where null comes from closing the window without a choice or from a missing Application.Current. All three still pass through unchanged. No callers need to change. A test, if any, should confirm that a null Application.Current still yields null.